The web form binder in Pridavex.Web.Controls breaks in several common cases. A list control bound to a property that is not an enum throws. An empty text box bound to a nullable or value-type property fails to convert. A binder placed inside a user control or other naming container cannot find its ContainerId control. A property path with a null intermediate object throws. The binder should handle all of these without an error, so that forms built from ordinary typed models just work.

Right now a ListControl's SelectedValue always goes through Enum.Parse against the property type, so binding a drop-down to an int or string property throws. The text branch passes the raw string to Convert.ChangeType with the declared type. That fails for an empty string into a value type, and it also fails for any Nullable<T>, because ChangeType does not accept nullable targets. I'll keep the case-insensitive Enum.Parse for enum properties only. Everything else goes through Convert.ChangeType, using Nullable.GetUnderlyingType(paramType) when it exists and the type itself otherwise. For text, an empty string on a nullable property yields null. An empty string on a plain value type skips that property with continue, so it keeps its current value instead of throwing. A reference type such as string still converts the empty string as before. Non-empty input converts to the underlying type.

The Container getter only calls Page.FindControl(_ContainerId). That misses controls inside another naming container, such as a user control or content placeholder. I'll search the binder's NamingContainer first and fall back to Page, so existing page-level lookups probably keep working. I'd like to confirm that NamingContainer is never null at the point this property is read.

In the property-path getter, each segment calls value.GetType(), so a null intermediate object throws a NullReferenceException. Returning null as soon as value is null makes the whole path evaluate to null. Callers that display the value should get empty output. Whether any caller relies on the exception still needs a look.

Tests should cover these cases. A drop-down binds to int and to int? properties. An empty text box leaves an int unchanged and sets int? to null. A binder inside a user control finds its container. A path like "A.B" evaluates to null when A is null.